Every data-bound component keeps its own hand-written code to watch an ObservableCollection<object> assigned to DataSource: a private field, a CollectionChanged handler that resends the whole data source to the browser, detach logic in the setter and more detach logic in Dispose. The copies have drifted apart in form, and one even nests the same type check twice. The watching behaviour should be identical and defined once for all components, so a fix or change in one place reaches every component.

In this component the DataSource setter stores the value, drops any handler on the previously watched collection, and subscribes DataSourceCollectionChanged if the new value is an ObservableCollection<object>. The handler resends the full DataSource through JSRunner.SetPropertyValue with IEnumerable<object> as the type argument, and Dispose, inside its disposing branch, detaches the handler again. The other components repeat this with small differences: some pass object or no type argument, one works on ObservableCollection<dynamic>, one checks the type twice. That duplication is the problem, not a bug in any single copy.

I want one shared WatchDataSource method, probably on the common base, that takes the collection or null. Passing value as ObservableCollection<object> keeps today's rule that only that exact type is watched; other collections, including ObservableCollections of a concrete item type, yield null and are simply sent once. Passing null must also detach the previous collection, so reassigning to a plain list or to null stops updates from the old one. The dynamic variant maps to the same runtime type, so the same method fits it. I prefer this over a per-component helper because the field, handler and cleanup are identical everywhere except the type argument to SetPropertyValue.

Because I take the unsubscribe out of every Dispose, the shared code has to detach on disposal itself; I still need to confirm the base Dispose does that before base.Dispose returns. Tests should pin down that adding to a watched collection resends dataSource, that after reassignment the old collection's changes are not sent, and that after disposal nothing is sent.